Customers and their contact persons have no phone number in the customer master data. When a call comes in, its number cannot be used to find who is calling. Contact persons, and customers, should carry a phone number, and the customer list search should find entries by it.

XmlElementAnsprechpartner today holds only m_XmlName ("N") and m_XmlSelected ("S"), and both are registered in UpdateComponentsForLoadOrSave. A contact person's number has nowhere to be stored. I add a string element m_XmlTelefon with tag "TEL" and register it in the same method. I put it between name and selection, which keeps the data in one place and follows how the other fields are declared. The customer element XmlElementKunde gets the same field, so both levels use one tag name. Existing files have no TEL entry. On load the value is probably just empty, but I still need to check how missing elements are handled for the Version argument.

CKundenDoc then has to show the number in the details and add it to the search text as "tel:" plus the number for customer and contact person, skipping blank values. That way a search term such as "tel:" and a caller's number matches. A test should save a contact person with a number, load it back, and check that the number survives. It should also load an old entry without TEL and get an empty value, and check that a search for "tel:" plus that number finds the customer.